In the DMX set-enable view, the highest valid level address cannot be used. The level filter has one slot too few, so marking or checking a level equal to MaxLevel runs off the end. Every level from zero up to MaxLevel should be usable, and each should start out allowed.

Right now the DMXSetEnableValueVM constructor builds _levelFilter as a BitArray of length MaxLevel with every bit set. A level address is used directly as an index into it. That means the top address, MaxLevel itself, has no slot, and indexing it throws. The comment even says addresses "must stay below that bound", which writes the off-by-one into the contract. Level addresses run up to MaxLevel inclusive, so the array needs MaxLevel + 1 entries. I'd rather size it that way than shift every index by one at each lookup, because callers index directly and an offset would have to be applied everywhere. The error-reporting trigger filter has the same sizing, so it gets the same fix, and its comment should describe the new bound. I'm also dropping the unused Xceed using here.

A test should build the view model and check three things. The filter's Count is MaxLevel + 1. Every bit starts true. Reading or writing index MaxLevel works, while index MaxLevel + 1 still throws. Any code that iterates the filter by Count will now see one extra entry and probably needs a quick look.